The shared test seed data fails to load. It inserts the customer–destination link into a table named CustomersDestinations, but the schema the tests run against names that table CustomerDestinations. The seed script needs to match the schema, so that the integration tests built on it, such as the Pelvinex upload, can set up their data and run.

The seed script creates a product, customer C1 and destination DST1, links them, and then adds orders SO100 and PO200 with their sales and production rows. The link goes into CustomersDestinations, with a plural "Customers". Other new test data, such as the Salesforce fixture, writes to CustomerDestinations, with CustomerId, DestinationId and IsDeleted columns. That is probably the real table name. If so, this statement fails, and every test that runs this script fails during setup before it tests anything. This script is probably the SftpDrop.Data that the Pelvinex tests execute.

The fix is to use the right table name in the seed. I won't add an alias or view to the schema, because that would hide the mismatch. The column list stays as it is. I still need to search the other fixtures and the production SQL for the plural spelling. A Pelvinex test that gets past setup and finds DST1 linked to C1 confirms the fix.